IIS sites that have an http binding on an IPv6 address are misread. The binding's address, port and host header come out wrong, and the list of busy ports can fail or report the wrong number. Sites bound to IPv6 addresses should be parsed correctly so that site discovery and port-conflict checks keep working.

Right now both the site listing and the busy-port collection split the http binding's bindingInformation on ':' and take fixed positions. Index 0 is the address, 1 is the port and 2 is the header. That only works when the address has no colons. An IPv6 binding such as "[::1]:8080:" splits into many pieces, so the port lookup at index 1 picks up a fragment of the address. Convert.ToInt32 then probably throws, or the site gets a wrong address and header. The format always ends in port and then header, so I anchor on the end. The port is the second-to-last element, the header is the last, and the address is everything before those two, joined back with ':'. For the busy-port query I take the element one from the end after reversing.

The same parsing exists in another file and needs the identical fix. A test should cover "*:8080:", an IPv6 binding with an empty header, and an IPv6 binding with a host header. Each case should check the address, port and header, plus the busy-port list.